The Deserialize and Serialize wrappers in the Simulation JSON serializer classes put each result into a throwaway local and then return it. That adds noise across many near-identical files. The wrappers should return the inner call's result directly, and behaviour must stay exactly the same.

For SimJsonRentalBonusData, Deserialize parses the text with SysJsonData.CreateFromJsonText. It passes the root to DeserializeJsonData, stores the result in serializeObject and returns it. Serialize does the same through serializeString, holding SerializeJsonData(__data).ToString(true, true). Neither local is used again, so they only add lines. Sibling classes show other forms of the same habit. Some declare __retText on one line and assign it on the next. Others use __data as the local name inside Deserialize, while Serialize's parameter is also called __data.

I'll make each wrapper a single return expression. I'm keeping the parse of the root as its own local because it names the intermediate value, and I'm leaving the ToString(true, true) arguments as they are. In SimJsonTutorialDeckData the comment about those flags sits between the declaration and the assignment. It has to stay directly above the return. Order of evaluation and exceptions do not change, so existing round-trip tests should still pass. A test that serializes and then deserializes one instance per type and compares the fields would confirm nothing shifted. The same edit goes into every sibling serializer.